When a placement check runs on a dirty network, it recalculates the grid on the spot. Afterwards the frame's late update sees a clean network and skips refreshing plumes, the line overlay and the Changed notification, so visuals and listeners stay stale. They should refresh whenever the network was recalculated.

Today LateUpdate integrates storage every frame, then returns early unless `dirty` is set. When it is set, it clears the flag, calls Recalculate, and then runs UpdatePlumes, BuildOverlay (when showLines is on) and the Changed event. CanSupply also clears `dirty` and recalculates on demand so that a placement check never reads a stale network. That is right for correctness, but it uses up the dirty flag. By the time LateUpdate runs it sees a clean network and skips the follow-up work. Plumes and the overlay keep showing the old topology, and subscribers to Changed never hear about it.

I don't want CanSupply to leave `dirty` set, because that would cost a second full Recalculate in LateUpdate. Running the plumes, overlay and event from CanSupply is also wrong: it would fire them mid-frame, and possibly several times per frame. Instead I'll have CanSupply record that a recalculation happened and still owes its follow-up work. LateUpdate then proceeds if either flag is set, recalculates only if still dirty, and clears the record. A test should mark the network dirty, call CanSupply, and then run LateUpdate. It should check that Changed fires exactly once and that Recalculate is not repeated. A second LateUpdate should fire nothing.